The Android views and services carry casts that add nothing. The fragment base class casts its strongly typed view model to a base notification type each time it attaches or detaches a property-changed handler. Elsewhere a value is cast to double before a square root, and an activity is re-cast where a converted reference already exists. These casts clutter the code, keep an otherwise unused namespace import alive and hide what the types actually guarantee. The code should read plainly and behave exactly as it does now.

In the fragment base class, OnCreateView subscribes two handlers to the view model's PropertyChanged: one for new Items lists that resizes the recycler view, and one for HierarchyVisible. OnDestroyView unsubscribes both, because the view model can outlive the view. Every one of those four sites casts ViewModel to MvxNotifyPropertyChanged first. ViewModel is already typed as TViewModel, and the class's generic constraint should already expose PropertyChanged, so I'll confirm that before dropping the cast. With the casts gone, the MvvmCross.ViewModels import has no other use here and can go too.

I could cast to INotifyPropertyChanged, or tighten the constraint instead, but the typed property already gives access to the same event, so any extra conversion is noise. Subscribing and unsubscribing through the typed reference reaches the same event on the same object, so the -= calls still find the delegates stored in _itemsChangedHandler and _hierarchyVisibleChangedHandler. Null handling doesn't change either: a null ViewModel would have failed the same way with or without the cast.

I'll do the matching cleanup in the other files. The float expression passed to Java.Lang.Math.Sqrt widens to double on its own. In the dialog service, `act` should already be the activity as an MvxActivity, so the dialogs can take its FragmentManager directly. I still need to check that `act` is declared before each Show call and holds the same activity. A test should show that a new Items value still recalculates the height, that HierarchyVisible still reacts, and that after OnDestroyView a property change no longer reaches the old view.